When reading from the device fails, the catch block builds an error event with the message, stack trace and exception type, but never writes it. The message box still tells the user the details are in the system events, so there is nothing there. The event needs to be written under the source "Barc", so the promise in the message is true.

In the catch block I already create an EventInstance with id 100, category 100 and type Error. I also build a data string from ex.Message, ex.StackTrace and the exception type. Neither goes anywhere. The message box, shown only when msg is true, ends by sending the user to the system events. So the data is lost, and the text misleads. The comment above the event says plainly that it is never written. The fix is one call to EventLog.WriteEvent("Barc", myEvent, data). I put it after the message box so the user sees the error first. It must run whether msg is true or false, so it goes outside the if.

Writing under the "Barc" source probably assumes that source is already registered. If it isn't, WriteEvent may try to create it, which can need elevated rights, and it would then throw from inside the catch. That deserves a look. I also need to reword the comment. A test, if practical, should check that an event with id 100 and the data text appears under "Barc" after a failed read, including when msg is false.